Two data keys that have the same Id and identical Version bytes are treated as different. They are stored in different byte array instances, and the key compares them by reference. Because of this, dictionary lookups and equality checks on keys miss. Keys should be equal, and hash the same, whenever Id and Version contents match.

Version is a byte array. Equals does Equals(Id, other.Id) && Equals(Version, other.Version), and for arrays that is a reference comparison. GetHashCode uses Version.GetHashCode(), which is also based on identity. So a key built from a freshly read row version never matches an otherwise identical key that holds a different array instance. The two hash codes almost certainly differ as well, so hashed collections would fail even if Equals were fixed alone. Both methods have to change together to keep the Equals/GetHashCode contract.

For equality I'll use SequenceEqual, which means adding System.Linq. I also have to handle null explicitly: null equals only null, and null never equals a non-null array. An empty array should not equal null. For the hash I'll fold the bytes with a simple multiply-add in an unchecked block and keep 0 for a null Version. An empty array then hashes to 17, not 0, which is fine. The comment says Type is deliberately left out of identity, so it stays out. Tests should pin down that distinct arrays with equal contents give equal keys and equal hashes, that differing bytes are unequal, that null versus empty is unequal, and that keys differing only in Type still compare equal.